The spinning-pyramid sample casts the scene's or owner's manager to EntityCollection every time it looks up an entity by name or component. That makes the sample noisy and teaches readers a cast they should not need. Entity lookups should read straight off the manager.

When Delete or Insert is released, the key handler finds "A Pyramid" with `(scene.Manager as EntityCollection).Find(...)`. The camera lookup in Start does the same with a hard `(EntityCollection)` cast before `FindWith<LookAtCamera>()`. The manager's type now probably offers Find and FindWith itself, so both casts are dead weight. I will call `scene.Manager.Find` and `Owner.Manager.FindWith` directly and remove the casts, not keep one style or the other. This also removes an odd failure mode. If the manager were ever not an EntityCollection, the `as` form would fail with a null reference and the hard cast would throw. What stays the same is that Find can still return nothing when no entity has that name, and the handlers do not guard against that.

While tidying, I will drop the redundant second float cast in the aspect-ratio calculation. Dividing a float by an int already promotes the int, so the ratio does not change. A quick check should confirm three things: Delete still stops the spin, Insert still snaps the pyramid back to its start orientation, and the camera is still resolved in Start.